Choosing Device > Refresh profile in the LON plug-in window writes "Reload profile failed!" to the plug-in log, even when the reload goes on to finish. That tells the operator the refresh failed when it did not. A refresh should log its completion ("Reload profile completed") and no failure. The loader integration test should also exercise this menu command in the loaded plug-in, so the false failure cannot come back unnoticed.

In asynchronous mode the reload method starts `asynchExplore` with an observer and returns `profileReloadRes` right away. The comment there says the early return value is FAILED_OTHER. The caller probably treats that as a real outcome and logs the failure, while the true result arrives later through `_asynchReloadProfile_result`. The fix is to set `profileReloadRes` to `LongOperationResult.EXECUTING` after starting the explore, and to correct the comment to match. I prefer this to changing how the caller reads FAILED_OTHER, because that value has to keep meaning a real failure in synchronous mode. I also want to correct the deconverter path for SNVTs.xml to `DataBase\Types\SNVTs.xml`, so it probably matches the folder and file names as installed. That matters when a refresh loads a file not made by FXBuilder 3.

For the test I'll extend the existing loader test that runs the plug-in in a separate AppDomain. `BoxAnswerer` gets two static methods to run through `DoCallBack`. `RefreshProfile` finds the open `CommGalvoZoPlugInMainForm`, reads its `dotNetBarManager` field with `LonLoaderTests.Field`, and raises a click on `mnuRefreshProfile` via `BeginInvoke`, so the callback does not block on the UI thread. `ReadLog` uses `Invoke` to gather the `description` of each event in `plugInLog`, joins them, and stores the text in the domain data under a new `LOG` key next to `KEY`.

The refresh is asynchronous, so the test has to poll. It waits up to 60000 ms for "Reload profile completed". Only then does it assert that "Reload profile failed!" is absent, because that message was logged at once, before any completion.